The appointment (advance order) add and update calls in the item-management business layer take an `HttpOperate` argument, but the name is unqualified and refers to an `Add` member. Elsewhere in the solution the same enum is spelled as `post`, `Post`, `Add`, `UpdateOrCancel` or `Delete`, and is sometimes taken from `DrasaRia.API`. The project probably no longer builds, or the name resolves unreliably. I want the add and update methods to use one shared `HttpOperate` definition with its `POST` value, so that callers pass the same value everywhere and still reach the add and edit endpoints.

Right now `PosAppointmentAdd` and `PosAppointmentUpdate` take a bare `HttpOperate operate`. Each one sends its JSON to `/api/posSalesadvanceorderh/add` or `/api/posSalesadvanceorderh/edit` through `InvokingAPI.HttpPost`, but only when `operate == HttpOperate.Add`. Which type `HttpOperate` binds to depends on the using directives in the file. Sibling code compares against differently named members (`HttpOperate.post` in `PosAppointmentDelete`, `HttpOperate.Post` in `PosUnit`, which also names `DrasaRia.API.HttpOperate` explicitly). That points to more than one enum with this name, with member sets that don't match. That is probably why these comparisons fail to compile or are ambiguous.

I'll write out the parameter type in full as `DrasaRia.CustManage.Entity.HttpOperate` and compare against its `POST` member. The alternatives are renaming members or adding another using alias. A using alias would depend on each file's imports, and those are exactly what keeps shifting. The fully qualified name doesn't depend on imports, and it matches what I'm doing in `PosAppointmentDelete` and `PosUnit`. The request bodies, the URLs and the `HttpPost` call stay as they are; only the gating value changes.

Callers have to follow. The advance-order form callers of `PosAppointmentDelete` move from `UpdateOrCancel` and `Delete` to `HttpOperate.POST`. I still need to find every caller of the add and update methods and make them pass `POST`. Otherwise the `HttpPost` branch is skipped. I haven't confirmed what the rest of each method does for other values. A test should check that `POST` reaches the add and edit endpoints, and that the solution compiles with no ambiguous `HttpOperate` references left.